The V8 operation service in the cash server refers to the plugin API contract types (orders, payments, devices, security, print, UI, remoting helpers) by plain namespaces such as IxteMex.Api.Data.Orders. This breaks once the V8 API assembly has to be referenced under its own alias, probably so it can sit next to another assembly that declares the same namespaces. The V8 service code needs to keep compiling and keep binding every contract type to the V8 API assembly, with no ambiguous references. The public and remoting surface must stay the same for existing V8 plugins.

Today the partial files of OperationServiceInternal import namespaces like IxteMex.Api.Data.Device, IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments, IxteMex.Api.Data.Security and IxteMex.Api.RemotingHelpers as plain usings. Type aliases such as Document, ICafeSession, ITransportSettings and ICredentials point at the same plain namespaces. A few explicit interface implementations spell types out in full. GetPastOrder returns IxteMex.Api.Data.Orders.PastOrder, GetPastOrders and GetPastOrdersBySum return collections of it, and the UI callbacks name IxteMex.Api.UI.IViewManager. All of this assumes the API assembly is visible in the global alias.

I expect the V8 API reference to move off the global alias. That is probably needed so a second assembly with the same IxteMex.Api namespaces can be referenced without clashes. Once that happens, none of these names resolve. To fix it, each file declares extern alias IxteMexApiV8 and qualifies every contract import with IxteMexApiV8::. The extern alias has to be the very first directive in the file. In the files that open with namespace IxteMex.Api.V8 and keep their usings inside it, the alias goes above the namespace. The using aliases get the qualifier too. So do the fully written names in the explicit implementations, meaning PastOrder here and IViewManager and IPaymentScreenUpdatedContext in the sibling file. A bare IxteMex.Api.Data.Orders.PastOrder would now be searched in the global alias and not found.

There is a less obvious break. Code in namespace IxteMex.Api.V8 currently sees members of the parent namespace IxteMex.Api, such as IOperationService and IOrder, without any using, because the enclosing namespace is searched. With the assembly aliased, the parent namespace in the global alias no longer holds those types. So I add using IxteMexApiV8::IxteMex.Api inside the namespace block. Putting it there, not at file level, means it is consulted right after the members of IxteMex.Api.V8 itself. That is the nearest equivalent of the old enclosing-namespace lookup.

Some namespaces exist on both sides. IxteMex.Api.Exceptions and IxteMex.Api.Extensions keep their unqualified usings and also get aliased ones. That suggests this project, or another globally referenced assembly, contributes its own types there while the API assembly contributes others. I keep both rather than pick one. If any simple type name is declared in both, the compiler will report an ambiguity, and I still need to check that. IxteMex.Api.V8.Data, IxteMex.Api.V8.Helpers and IxteMex.Api.Licensing stay plain because they are not part of the aliased assembly. Doing a blanket replace of every IxteMex.Api prefix would wrongly send those to the alias.

The same treatment has to reach every partial file of OperationServiceInternal and every other file in the project that touches API types. The project reference to the V8 API assembly also needs the IxteMexApiV8 alias set; I still need to look at that. Any file I miss will fail with unresolved types rather than bind silently to the wrong assembly, so the compiler is a useful safety net. The exception is names that also exist in the global alias.

For verification, the project should build cleanly with no ambiguity warnings. A check on the explicit interface implementations should confirm that PastOrder, IViewManager and the remoting wrappers resolve to types from the V8 API assembly. A smoke test through IOperationServiceInternal, for example GetPastOrders with a filter, should show that remoting marshalling still works across the plugin boundary.